The event overview endpoint, EventManage/GetEventOverviewWithPaging, has no test covering its basic contract. Nothing checks that an event configured in the event configuration table, and reported into its main table, shows up with the right code, reporter and summary. Nothing checks either that asking for an event name with no configuration returns the expected error status. A regression guard on both outcomes is wanted, so changes to the overview query don't silently break the listing.

The test class already exercises workflow configuration through the site, using WorkflowData.Execute for setup and cleanup and Site.Get for requests. The overview endpoint is queried by event name and returns XML with totalRcdNum and per-record fields such as EventCode, ReporterName and Summary. I don't have a test that pins what ends up in Summary. It probably comes from the 摘要字段 column of the event configuration, resolved through the field alias table for the main table.

I'll write one end-to-end test. It inserts a uniquely named event into 工单事件配置表, with 警情信息表 as main table, 是否上报 set to 1, and 事发地址 as summary field. It registers that field in 工单表字段配置表 and inserts one report row. The name comes from a random six-digit suffix so repeated runs don't collide. The event code is derived from that suffix too, and the filter is on the unique event name, so it matches exactly one record and totalRcdNum should be "1". I pass the full query string with empty optional filters, which is probably how real callers call the endpoint, and I URL-escape the Chinese sort field and the event name.

The test should check the count, that EventCode, ReporterName and Summary match the inserted code, "赵六" and "南路", and that an unconfigured name, formed by prefixing "无", returns statusCode "1003". I'm not adding cleanup here. The event and report rows use unique names, but whether the field-alias row piles up across runs still needs a look.